When the app starts, the remote config read can begin before the saved configuration has finished loading. If the first server is dead, fallback to the other saved servers may not work, and newer pictures that only a later server advertises are not picked up. Startup should read configs only after the saved catalogues, server list included, are available.

Right now WaitLoadingConfigs sets DatabaseManager.Status to Connectivity and calls _databaseManager.ReadConfigs() straight away. It only waits for RuntimeGameConfig.IsInitialized after the status reaches Connected. The remote read probably relies on the saved catalogues, the server list among them, so starting it early means it may run against an empty or default list. It then never gets past a dead first server. The fix is to move the wait for RuntimeGameConfig.IsInitialized in front of ReadConfigs and to keep the Status reset first, so an old Connected value still cannot skip the wait. I still need to check whether anything else calls ReadConfigs before the runtime config is ready. The header summary should name the saved config as the first thing waited on.

The start test should pin this down. It saves a server list whose first entry is dead, then older images with Timestamp 1 and two entries left. It also saves versions that mark images as 1, so only the second server's versions show that newer ones exist. The test boots against the dead server and expects the Menu scene to be reached.